The object listing is unreliable. It treats each object instance number as an array position, so classes land in the wrong slots or the walk fails, and the module ID is always reported as 0 instead of the silicon serial number. The alid search also crashes when the device returns no alids at all.

The routine that collects object information iterates with foreach over obj_instances. It then uses each instance value as an index into obj_instances, obj_classes and module_ids. That only works if instance numbers happen to equal their positions. Otherwise it reads the wrong objects, writes the wrong slots, or goes out of range. The per-attribute catch blocks probably hide that out-of-range failure by just clearing status. I switch to an indexed for loop over obj_instances.Length, so position and instance stay separate. module_ids is currently filled with a literal 0. I read Attributes.General.SiliconSerialNum through ReadShortAttribute, the same way ClassID is already read, so errors still only clear status.

In the alid search, the break check reads vals[sz - 1] right after a pass. If nothing has been collected yet, sz is 0 and that reads index -1 before the code reaches the stated "ends when a pass returns nothing" exit. I add an sz == 0 guard to that same break. Tests should cover a device that reports no alids, and check that the listed classes and serial numbers match their objects, for example 0x1001 for object 0.